On the usage page, when I pick an app in the list and the data refreshes, my selection is lost and the chart goes back to showing everything, even though that app is still in the list. The selection should survive a refresh and be dropped only when the app's bar disappears.

The refresh builds a new list of `_rows` and assigns it to `AppList.ItemsSource`. That assignment makes the list drop its current selection, and the selection-changed handler `OnAppSelected` probably reacts to it by clearing `_chartApp`. By the time the code looks for a row matching `_chartApp` to keep, the key is already gone. So `keep` is always null, the selection is never restored, and `DrawChart(period)` draws the unfiltered chart.

I'll copy `_chartApp` into a local before replacing the list, then set `_chartApp` to null. With the key cleared, `OnAppSelected` has nothing to clear and ignores the spurious deselection. I could add a separate suppression flag instead, but clearing the key uses state the handler already checks. After rebinding, I look up the saved key, set `_chartApp` to the matching row's key or to null if that app vanished, and then set `SelectedItem`. Setting `SelectedItem` probably fires `OnAppSelected` again with the same key, which should be harmless, but that needs a check.

Tests should cover two cases. A refresh that still contains the selected app should keep it selected and keep the chart filtered to it. A refresh without that app should clear both the selection and `_chartApp`.